The evolve flow in the combine menu has no test checking which card picture the evolution animation shows. The test only records the clip names that play, so the animation could show the wrong illustration, or never switch to the evolved card, and the test would still pass. The menu test should also check that the evolution first shows the base card's picture and then the evolved card's picture. That check only means something if the test prefab's animation behaves as it does in the game.

In the combine test, the `play` helper taps the entries and the button. It then polls until `combine.IsMenuActive` is true again. While it waits, it records the `AnimationName` of every `ACombineEvolAnimation` whose Animator is in that state. After the evolve it asserts the clip list `evolution_plusultra` and checks Akane's new alias, level and the server's card_id. Nothing looks at what the `EvolAnimationController` draws.

In the same polling loop, I'll find the `EvolAnimationController` under the menu. While its Animator is in its clip, I'll add the name of `BaseMaterial.texture` to a list, skipping names already in it. This gives the pictures in the order they appeared. I declare the list outside the lambda so the test can read it after `play` returns. Before evolving, I take the file name of card 1's `IllustrationPath`. Afterwards I expect exactly that name and then the evolved card's file name. I compare with `System.IO.Path.GetFileName` because the texture name is probably just the file name, not the resource path.

For the swap to happen in the test, the prefab setup also has to change. The tutorial host builds "CombineEvolAnimation" without an Animator, so I'll add one and give both controllers a reference to it. I'll also register an event on `evolution_plusultra` at 0.5 that calls `OnAnimEvolution`, which is presumably what replaces the texture with the evolved card. The exact-sequence assertion catches three failures: a missing swap, a swap that happens too early so the young picture is never seen, and a wrong picture.